The MedicationSIG business object exposes several "properties" that are really operations: AllSIGDetailGetSortedList, FirstSIGDetail, GetMedicationStatus and GetOverallStartStopDates. Each is declared as a stored column value of a made-up type (a string, or a DateTime), so reading one returns nothing meaningful. Callers need these to compute real results: the sorted SIG details, the first detail, the overall start and stop dates, and the medication status as of a date.

In the generated base class, AllSIGDetailGetSortedList and FirstSIGDetail are string properties, and GetMedicationStatus and GetOverallStartStopDates are DateTime properties. All four use GetValue/SetValue as if they mapped to columns. They do not match any column, and their types cannot express what their names promise. A status is not a DateTime, and start/stop is two values, not one. The same problem appears in PatientHistory and the calendar slot classes.

I am taking these four out of the base so the derived MedicationSIG can define them as real members with proper signatures. If I left them in, the new method and property names would clash with the base members. AllSIGDetailGetSortedList becomes a method taking a property name and a direction over SIGDetailMedicationSIG. FirstSIGDetail uses that method with "DisplayOrder". GetOverallStartStopDates uses ref parameters and leaves them unchanged when no detail carries a date. GetMedicationStatus takes an as-of date.

I still need to check for any callers that read or set the old properties. Tests should cover these cases:
- A SIG with no details yields a null first detail.
- A SIG discontinued as a refill reports Refill, and other discontinued SIGs report Discontinued.
- A SIG before its start is Pending.
- A maintenance drug past its stop date reports MaintenPastStopDate, and other drugs past stop report Inactive.
- Missing overall dates fall back to the detail dates.